A FlexGridControl that is given its table through the constructor, as the DXF layer settings form builds its grids, should show that table's rows right away. A user editing a cell should see the value written back to the table, and the control should raise GridCellValueChanged exactly once per edit. This path has no test today, so a regression in it would go unnoticed.

The other tests in this fixture probably build the grid first and assign its table afterwards. The DXF layer settings form instead passes the table straight to the FlexGridControl constructor, and nothing checks that path. If the constructor binds the data differently, the grid could come up empty. It could also fail to push an edit back into the table, or subscribe its change handler twice and raise GridCellValueChanged two times for one edit. Whether that happens now still needs a look in the constructor itself.

I want a test that copies the form's usage: a PipeTable with two pipes, a grid docked in a shown Form, and DoEvents so binding completes. It checks RowCount is 2 and that the second row's first column shows "P-2". Then it edits the diameter cell of the first row through the real editing control, ends the edit and pumps messages again. Finally it asserts that the table now holds 0.15 and that the event fired once, not zero or two times.